When a pricing file parses but has no data field, it is accepted with a null price list, and the comparison loops later fail on it with an unhelpful error. Such a file should be rejected at load time with a clear "no price data" message.

Today the loader in PricingSet reads the file, deserializes it into PricingSetRaw, and assigns Data.data straight to Prices. The comment on the data field already admits that it stays null when the file lacks that field, and that the comparison loops then fail on it. That failure happens far from the cause, so a malformed or truncated price file shows up as a confusing error deep in the comparison rather than as a bad file. I want to check right after the assignment and throw an Exception with "No price data found." so the file is refused before time and version_info are filled in. Defaulting Prices to an empty list is the other obvious route, but it would quietly compare nothing and hide a broken file.

Only a missing field is caught here, not an empty array, which still loads. That seems right, since an empty list is a valid value and not a file with nothing in it. I will update the comment on data to say PricingSet refuses such a file. Whatever calls this loader probably already handles exceptions from a bad read or bad JSON, but that still needs a look. A test should load JSON without a data field and expect this exception, then load an empty data array and expect success.